In the client master payment service, ApprovedPayment and RejectPayment store the HTTP call's outcome in a variable named result, while the deserialized int is also a result of sorts. That makes the methods harder to read. The HTTP response variable should be named for what it is, matching the invoice service, with no change in behavior.

In ApprovedPayment and RejectPayment I send a PUT to the approve or reject endpoint. The HttpResponseMessage goes into a local called result. I check IsSuccessStatusCode on it, then read the body as an int into approvedPayment or rejectedPayment, and a zero returns 0. Calling the response object "result" blurs it with the int result the method returns, which makes the branches harder to follow. The invoice service has the same pattern in ApprovedInvoice and RejectInvoice, and I'm renaming it there too so both services read alike.

I rename the local to response in both methods and update the IsSuccessStatusCode check and the Content.ReadFromJsonAsync<int> call that use it. I'm leaving the endpoints, payloads, the zero-return path and its comment as they are. I'm not restructuring the methods, for example unifying the quiet zero return with the non-success branch, because that would change behavior and doesn't belong in a naming cleanup. No new test is needed. Existing tests of approve and reject should pass unchanged, and I should check the remaining branches for any leftover reference to result.